The one-click tagging popup says a file "has been tagged automatically" with a tag list that does not match the tags the rule actually added. The applied-rules window shows the same sentence for the same event, so the popup should name exactly the same tags.

The popup's text builder takes the bare file name from `argFi.fiPath` with `Path.GetFileName`. It builds the "(T)" part by mapping `QuotedPgNameSelector` over `argAddedTabbles` and joining the quoted names with ", ". The applied-rules window's `textOfAppliedRule` builds the same sentence from `argAddedSytador` instead. So the two views read different fields of `appliedRuleGrouped`. I take `argAddedSytador` to be the list of tags the rule added, since that is what the window relies on, though the name itself is unclear. The fix is to point the popup at that same field. I keep the existing selector and joiner, so the quoting and the separator stay as they are.

A test should apply a rule that adds two tags, x and y, to a file. It should check that the popup text contains "x", "y" and matches the window entry for the same rule. The popup's plain `GetFileName` and the window's trimmed file name differ for a drive root such as C:\. That still needs a look as a separate issue.